When a downloaded RSS feed has CDATA text holding raw characters like "&" or "<", the cleanup step rewrites them as entities but keeps the CDATA wrapper. Readers then see "Tom &amp; Jerry" instead of the text the feed wrote. Downloaded CDATA text should come through unchanged.

In RssDownloadService, the cleanup matches each CDATA block with a regex. If a block has none of &amp;, &lt; or &gt;, it escapes &, < and > and then wraps the result back in <![CDATA[...]]>. Inside CDATA, entities are never decoded, so the escaping becomes literal text and readers see "&amp;". The existing comment even claims that a second pass gives &amp;amp;, but a block that already holds &amp; is left as is. I could drop the escaping and keep the CDATA, but the code probably escapes for a reason further on. So I keep the escaping and return the escaped content bare, without the CDATA markers. It is then ordinary element text that a parser decodes back to the original. Blocks that already hold one of the three entities stay as they are, and I update the comment to match.

The test serves a feed whose description is CDATA holding "<p>Tom & Jerry</p>". It runs DownloadFeedAsync, then the transform service, and asserts that the "Old" item's description reads exactly "<p>Tom & Jerry</p>".